The project does not compile. Scripts compare GlobalDefine.MODE_ENVIRONMENT against several different enum names that disagree with one another (EEnvironment.UnityDebug, EnvironmentEnumType.Local_Debug, EModeEnvironment.Online, GlobalDefine.ENVIRONMENT_TYPE.Debug). Logging calls also resolve inconsistently. I want one consistent environment check, so the GameManager debug paths (init on Start, extra guide shortcuts in Update) build and run again.

In GameManager, Start calls OnInit directly only when MODE_ENVIRONMENT equals EEnvironment.UnityDebug. Update gates the LeftControl guide shortcut on the same comparison. Other scripts make the same kind of check against other enum names, so these references cannot all match whatever type MODE_ENVIRONMENT really has. GlobalDefine now reads the mode from the GAME_ENVIRONMENT environment variable into a single EEnvironmentMode (Debug, Preannouncement, Release), with Debug as the default. Both GameManager checks should therefore compare against EEnvironmentMode.Debug. I keep one enum rather than aliasing each old name, because aliases would keep the confusion going.

The file also imports UnityEngine.Serialization, which it probably does not need. I replace that with an alias, Debug = Candy.Debug. Candy is already imported and now defines a Debug class, so a bare Debug would be ambiguous with UnityEngine.Debug. The alias settles which one is meant, and other scripts need the same alias. A test should confirm that an unset GAME_ENVIRONMENT leads to OnInit in Start. An unknown value makes Enum.Parse throw, so that case is worth a check too.